Several parameter and local names in the GameJamEngine code are misleading. The singleton Retain/Release overloads call an ISingleton `go`, as if it were a GameObject. Elsewhere we have `age` and `award`. These names make the code harder to read and maintain. They should say what each value is, with no change in behavior.

In this file, `Retain(ISingleton go)` and `Release(ISingleton go)` take a singleton, but the parameter name is the same one used by the GameObject overloads. A reader skimming the file could easily mix up the two. The bodies are simple. Retain lazily creates `_singletonList` and adds the item. Release removes the item only when the list exists and contains it. I'll rename the parameter to `singleton` and leave that logic exactly as it is. I'm not adding any new API, only making the existing names honest.

The same cleanup applies to `AddGameEventAgent(IEventAgent age)`, which becomes `agent`. It also applies to the `out EventDelegate award` local in each `CheckHaveListener` copy, which becomes `eventDelegate`. Parameter names are visible to C# named-argument callers, so I should search for `go:` or `age:` call sites before renaming. Otherwise this is pure renaming. Existing tests covering retain/release and listener checks should pass unchanged.